The run logic in the temple-run controller is full of explicit float casts on values that C# would widen on its own: cell counts, the banner mark, the score multiplier sum and the multiplier bar fraction. The player's boost timing has the same clutter. The casts make the arithmetic harder to read and hide which conversions actually matter. I want this noise removed so the numeric code reads plainly. Distance, score, cell advancement, banner stops, boost expiry and the multiplier bar must behave exactly as they do now.

Right now the controller casts to float in several places where the other operand is already floating point. The cell-filling loop casts the cell count before multiplying by CellLength, which is probably a float. The banner clamp casts the int mark before comparing it with and subtracting it from m_Distance. The score update casts the sum of ScoreMultiplier and ScoreCoinMultiplier before multiplying by step. In each case C#'s implicit int-to-float conversion gives the same value the cast does, so the casts are pure noise.

One spot needs care. MultiplierHeight divides CoinsCollectedOnRun modulo CoinsPerMultiplier by CoinsPerMultiplier. If both operands were left as int, this would become integer division and the bar would snap to zero. So I keep the cast on the numerator and drop only the one on the denominator. The division stays floating point because one side is float. I am not touching the int truncations of m_Distance, for the mark and for DistanceThisRun, because those change values on purpose. The player's boost check and the computation of m_PoweredUntil carry the same redundant cast of DistanceThisRun, so they get the same cleanup. Other uses of these fields elsewhere still need a look for consistency.

Since nothing should change behaviourally, a test should pin down the results. Stepping across a 250 m boundary must land exactly on the mark. Score must grow by step times the multiplier sum. The multiplier bar must show a fractional height partway through a multiplier, not zero. A boost must end once the run distance reaches its end point.